Several shape tests in the geometry helpers give wrong answers. A segment lying along a line through a sector's center can be misjudged, and vertical or horizontal segments divide by zero. Points are never reported inside a Sector3D. The sector-cylinder angle test rejects points in front of the sector. All three should agree with the real geometry, because gameplay relies on these checks.

The last fallback in the segment-versus-sector test checks collinearity by comparing (center − start).x / (end − start).x with the same ratio in y. When the segment is vertical or horizontal, one denominator is zero. The test also never asks whether the center actually lies between the endpoints, so a segment that stops short of the center can still count as a hit. I plan to use the cross product of the normalized segment direction with startToCenter, compared to 0 through ExtendedFloat.EqualsEx, so the tolerance stays in world units. I then require the dot product `along` to be greater than 0 and no more than startToEnd.sqrMagnitude. A center exactly at startPoint fails `along > 0`, and a zero-length segment normalizes badly, so both edges need tests.

In the generic PointInRegion dispatcher, Sector3D falls into the else branch and always returns false. I add a branch that casts to Sector3D, which probably resolves to a typed overload that I still need to confirm exists. In the sector-cylinder test, the code returns false when d > angle_0_1 * 2 − 1, which rejects points aligned with dir. I flip it to reject when d < 1 − angle_0_1 * 2. Tests should cover a point straight ahead (accepted), a point behind (rejected), and a Sector3D going through the dispatcher.